Tapping a frame that uses the tap trigger action should show a visible pulse: the frame dims toward 0.1 opacity and then comes back to full. Today the dim-then-restore effect does not show up properly. The frame should visibly dim first and only then return to full opacity.

Right now `Invoke` calls `frame.FadeTo(0.1, 2000)` and then `frame.FadeTo(1, 2000)` straight away, without waiting on either. Both fades start at the same moment and run over the same two seconds on the same property, so they compete. The result is probably little or no visible dimming instead of a fade out followed by a fade in. The header comment even says the fades are "unawaited".

The fix is to make `Invoke` `async void` and await each `FadeTo` in order, so the fade back starts only after the fade out is done. `async void` is acceptable here because `Invoke` is an override that returns void, so I can't return a Task. The cost is that any exception is rethrown on the synchronization context and can crash the app, which matters little for fades. Tapping again during the four seconds starts another sequence on top of the current one. That probably needs a look, but I'm not guarding against it now. A test should check that opacity reaches about 0.1 before the fade back begins.